After logging in, the client knows only the player's gold, silver and guide step. The card collection, item counts, mail, friend notes, sign-in totals and team layout stay empty until some later message arrives. Drawing cards records the wrong instance ids and always level 1, and it never updates silver or gold. Transforming a card leaves the old card id and keeps the consumed materials. Picking a stage from the list does not open the battle scene, and clearing a stage grants nothing. The client's state should match the server's after each of these messages.

Right now the login handler copies m_gold, m_silver and m_NewGuideStep into the main property, sets ServerIsConnect to 2 and moves on. The login message also carries the sign-in counters, the items, the mails, the friend notes, the cards and the sandbox slots, leader and friend, and none of them are read. The card screen, the mail screen and the team screen therefore start from empty lists. I'll fill each of them from the message. For the item and card dictionaries I clear them first, so a second login does not keep stale entries. Items are keyed by id, with the value cast to int. Cards are built as CardInfo objects keyed by instId, with cardId and level copied over. Mails and notes can take the lists straight from the message.

The sandbox already has a handler that clears sandbox.slots, copies the slots in and sets leader and friend. Login needs the same steps. I'll move that body into a SetSandbox method that takes the slots, leader and friend as plain values and call it from both places, so the logic is not written twice. In the sandbox handler, once the method has run, I'll also call Notify with OT_CardBagUI, so an open card bag shows the new team without the player having to close and reopen it.

OnStageState currently just shows the battle scene UI. When the player enters from the stage list, battleSceneUI is still null, so I'll call EnterBattleScene first whenever it is null. The current battle id of 3 marks the cleared stage, and for that battle the box in the message is the stage reward, so I'll pass info.box to AddReward. I still need to confirm that AddReward handles that box type the way the other reward paths do. The check is for equality with 3, not 3 or above, so the reward is granted on that battle only.

On a successful card transform the handler only sends OT_CardTransform. I'll look the card up with GetCard(info.instId) and, if it exists, change its id to info.cardId. Then I'll remove every instance id in info.materials from m_CardList. Removing an id that is not in the dictionary does nothing, so the loop needs no guard. The null check on the card covers a transform result for a card the client never loaded.

The draw handler reads the instance id from cards[i].value and sets the level to 1. The message actually carries the instance ids in a separate instIds list and the level in value, so both fields are wrong. I'll take the instance id from info.instIds[i] and the level from the cast value. This depends on instIds running in step with cards, which I should check on the server side. I'll set silver and gold from the message before anything else, then return early if no cards came back. That way a refused draw still brings the client's currency up to date, and no draw animation runs for zero cards.

The tests should pin down the following. After login, the card, item and mail lists match the server account. The mail tests already depend on the mail list being there. A draw adds cards with the right instance ids and levels and lowers silver by the price. A draw the player cannot afford shows a note and sends no request. Transforming a card removes its materials. Entering a stage reaches the battle scene, and clearing it adds the box reward. Player.Errors should stay empty throughout.